The P34 ratio-measure game has no automated test. Nobody checks that dropping the correct option into the slot scores 1000 points, that a wrong option gives no credit, or that the game can play through to the end. Regressions in that flow would go unnoticed.

The test class already covers other games through the shared helpers in GamesN1 and GamesN3. GamesN3.Serve hands back a running game, GamesN3.Answer gives its expected value, and GamesN1.Answer, CorrectCount and Finish drive rounds and check outcomes. P34_GameManager_239_New has no case yet. Its interaction is putting an option object into a slot through PutOptionInSlotAndCheckIsCorrect. I can pick an option by searching optionObjectArray for the P34_OptionScript whose optionValue matches, or does not match, the current answer. That needs no carousel-turning helper like the P44 one.

Each round first runs the engine loop for a second, probably so the options are in place before the drop. The test should pin down three things. A correct drop shows "1000" as the user score. After one right and one wrong drop, the correct count stays at 1. Wrong answers still let the game reach its finish. I'm assuming each wrong round has at least one non-matching option, which seems likely.